The drag-state flag on draggable item prefabs is named `isDrug`, which reads like a misspelling of "dragged" and confuses anyone reading the feed window and sowing code. It should be renamed to describe the drag state clearly, keeping every reader and writer of the flag consistent.

`DragItemPrefab` exposes a public, non-serialized bool that is true while the icon is being dragged. It is set in the begin-drag path, cleared in the end-drag path and on reset, and also written directly by `SowItemPrefab`, which uses it to tell a tap that shows the hint from a real drag. `UIFeedBase` reads it in two places. In each, a loop over child `DragItemPrefab`s hides the items that are not being dragged. The dragged ones get `ActiveBG(false)` in one place and a forced `OnEndDrag(null)` during `Close()` in the other. The name `isDrug` is the only problem. The logic is fine.

I'm renaming the field to `isDragged` and not wrapping it in a property. That way the change is purely mechanical and behaviour stays identical. Because the field is `[System.NonSerialized]`, there is no Unity serialized data to migrate. A public field rename breaks callers at compile time, so I update the base class, `SowItemPrefab` and both `UIFeedBase` loops together. I still need to search the project for any other subclass or script that references the old name. A clean compile confirms the rename is complete. A behavioural check should still pin down that a tap on a sow item shows the hint and that closing the feed window ends any drag in progress.